Map rendering code needs platform images, such as icons and tilted overlays, loaded from the localized resource assets. Today it has no shared way to get them as native images, and it has no timer with an initial delay and a repeat period. Both should be available from the central static services class.

The static services class already resolves dependencies through GetDenpendency. ResourcesProvider can hand back an asset stream for a name and an optional culture. IPlatformServices builds timers, but only from a callback. The new renderer elements (ELIcon, ELImage, ELImageTilted) carry an INativeImage, and a platform assembly supplies the INativeImageFactory, so callers need one place that turns a resource name into a native image. I add a static helper that opens the asset and disposes the stream with a using block. It returns null when the asset is missing rather than throwing, and otherwise passes the stream to the factory's CreateImageFromStream. Creating the image from the stream this way assumes the factory has finished reading before the stream is disposed. I will need to confirm that for each platform implementation.

I also add a CreateTimer overload that takes state, dueTime and period. It forwards to a matching IPlatformServices method, which has to exist, and every platform has to implement it. Tests should check three things. A missing asset yields null. An existing asset yields an image whose Width and Height match the resource. A culture argument selects the localized variant.